When a PDF is read into detail-production images, each page image records its position under a name that suggests an index into a list of source images. The value is actually the 1-based PDF page number. The field should say "page number" so readers and downstream code read it correctly.

In the PDF branch of `DetailProductionFolderReader`, each rendered page is prepared, checked against `MaxPreparedImageBytes`, and added as a `DetailProductionImage` with `SourceImageIndex: pageIndex + 1`. That is a 1-based page number inside one PDF file, not an index over all source images, so the name invites off-by-one mistakes and mix-ups with image ordering. The parameter on `DetailProductionImage` is probably being renamed to `PageNumber`. Because this call passes the argument by name, it has to switch to the new name or it will not compile. I could leave the name and add a comment, but every consumer would still see the misleading name.

The value itself stays `pageIndex + 1`, and the rest of the call is unchanged. I still need to check the other constructors of `DetailProductionImage` and any serialized or persisted forms, where a property-name change could break cached data. A test should confirm that a multi-page PDF produces images numbered 1 through n in page order.